The SolrIRPlugin export stream writes rows through the `ReportWriter` type. That is out of step with the csvWriter it actually uses: `new csvWriter(...)`, `MaxLines`, and a `WriteLine` that returns a bool. The plugin should build against the csvWriter API and keep writing every document to one unlimited-length CSV file.

Right now the property is typed `ReportWriter`, but it is assigned `new csvWriter(DirPath, prefix)`. The code sets `MaxLines = -1` on it, and `Write` returns the bool from `WriteLine`. A false from `WriteLine` stops `ReadToEnd`. In csvWriter the line limit is called `MaxLinesInCsv`, and `WriteLine` only queues the line and returns nothing. So I retype the property to `csvWriter`, set `MaxLinesInCsv = -1` to keep the single-file, unlimited behaviour, and have `Write` call `WriteLine` and return true.

Returning a constant true does change one thing: a writer problem can no longer halt reading early. I think that is right, since queuing cannot fail. Errors that come up later in the flush path would need their own handling, and that still needs a look. The same return-value pattern appears in sibling stream classes and in the export handler's `MaxLines` assignment, so they need the matching update. A test should check that every document reaches one CSV file and that `Write` keeps returning true.